In offsetXYIfNeed, the per-layer offset that nudges triangle corners is held in a variable called f2. The name says nothing about what the value is, so readers have to work out its meaning from the arithmetic. Give it a descriptive name so the intent is obvious. Behaviour must not change. This is part of a wider readability pass over unclear local names.

offsetXYIfNeed computes a value equal to the negated layerIdx times 0.01 and stores it in f2. It then moves triangle vertices by that amount along normalized directions. When all three vertices are reflected, each moves toward the centroid. When only two are reflected, each of those moves toward the third vertex. If none or only one is reflected, nothing moves. For a positive layerIdx the value is negative, so in practice the vertices move away from the target point. The value is a shift distance that depends on the layer, and f2 hides that. I'll rename it to shift and update every use in each branch. That is the whole change; the 0.01 factor, the sign and the branch conditions stay exactly as they are.

The variable is local, so no other code refers to it and nothing else in the project needs updating. It fits the same cleanup going on elsewhere, where k becomes aspect and halver becomes decay. Since this is a pure rename, output must be identical before and after. A test would be a regression check that runs offsetXYIfNeed with several reflect-flag combinations and layer indices and compares the resulting a, b and c with the previous outputs.